The view model that writes the EEPROM data blocks to a Novax target no longer fits the reorganised shared libraries. The hardware abstraction helpers (popup service and Hal) now live in the core project, the transmitter types are reached differently, and the device error type and the profile class that sets the no-init flag have new names. The password-state refusal code now comes from the profile error codes. The write command should build again and behave as before. It should still ask for the password when a write is refused for that reason, and show any other error as usual.

Today the write command imports the old `HardwareAbstract` namespace with a static import of `PopupService`. That lets it call `ShowIndicatorAsync`, `DismissIndicatorAsync`, `ShowUnlockDialog` and `ShowNovaxError` unqualified. The background worker starts with an `ErrorsNovax` that is OK by default. Before writing the data blocks it casts the profile to `NovaxCom` to call `SetFlagNoInit(true)`. The completed handler walks the result list. For each non-OK `ErrorsNovax` it compares `ErrorCodeAsInt` against `ErrorCode.errPswNotSetOrUnlocked` to decide between prompting for the password and showing the error.

None of those names resolve after the library reorganisation. `HardwareAbstract` is now a class inside `PelneLor.Core` with `PopupService` and `Hal` nested in it. `GenericTransmitterTypes` also has to be brought in as a static import, not as a namespace. The sibling view models (lock/unlock, password change, read) are being moved to `ErrorsSelrero` and to `ErrorsProf.ErrProfile.ERR_Psw` for the password refusal. This file has to follow the same pattern or the project does not compile. The profile class that carries `SetFlagNoInit` is now `MelvaVan`, so the cast changes too.

I could keep a static import of the nested `PopupService` type and leave the calls bare. The other view models, though, are switching to a static import of `PelneLor.Core.HardwareAbstract` and writing `PopupService.` in front of each call. I do the same so all the commands read alike and it is obvious where the dialog helpers come from. Because the outer class is statically imported, the nested `PopupService` resolves by its simple name, so a single import covers it.

The behaviour must stay as it is. The worker's initial error still has to be an OK instance so the chain runs when no password is supplied. `RaiseAllPropertiesChanged` still runs before the indicator is dismissed and any dialog appears. The `retry` flag still becomes true only when the user enters a password. The type check uses `GetType() == typeof(...)`, an exact match, so only results whose runtime type is exactly `ErrorsSelrero` reach the password branch. The read view model also accepts `ErrorsProf` in its type check, and I probably need to confirm the write path only ever puts `ErrorsSelrero` into the list. Otherwise a profile error would silently skip both dialogs. I also need to check that `ERR_Psw` carries the same integer the device reports for the password-state refusal. Otherwise the unlock prompt never appears and users get a plain error instead. The `MelvaVan` cast must hold for every profile this command runs against, or the worker throws. The `Execute` catch path still clears busy and dismisses the indicator.

A test should pin down three things. A write refused with `ERR_Psw` opens the unlock dialog, and `retry` follows whether the dialog returned a value. Any other non-OK `ErrorsSelrero` goes to `ShowNovaxError`. The no-init flag is set through the profile before the blocks are written. An exception inside `Execute` should leave the target not busy and the indicator dismissed.